The timesheet action text still treats a timesheet with no recorded old or new status as a separate "null" state. A missing status should count as not yet submitted, so history entries without one get a sensible action label.

GetTimesheetAction reads the old and new status attributes from the asset. When either is missing it falls back to TimesheetState.Null, asks TimesheetTransitions.For for the transition between the two states, and resolves the transition's Tag through Global.Loc. The state enumerations are probably being consolidated, much as the budget amount types are folded into Points and Currency. A separate Null placeholder does not match what a missing status means: the timesheet has not been submitted. So I change both fallbacks to TimesheetState.Unsubmitted and update the comment to match.

I keep the fallback approach. I could instead return early or use a nullable state, but that would push a null case into TimesheetTransitions.For and leave some assets without a label. When both attributes are missing, the lookup becomes Unsubmitted→Unsubmitted. I still need to check that For handles that pair, and that no transition table entry or other caller still uses Null.

Tests should cover three cases: a missing old status with a real new status resolves to the unsubmitted-to-that-state label; a missing new status falls back the same way; and both missing still resolve to a tag without failing.